When the sound service is disposed or unloaded while sound is disabled, sounds that are still playing are neither stopped nor disposed, so instances leak. Unloading should always stop and release every playing instance and clear the tracking, whatever the sound setting.

Right now UnloadAll delegates to StopAll before it unloads the content manager and clears _loadedSounds. The comment in Dispose already notes the problem: StopAll returns early when sound is disabled, so the instances held in _playingSounds survive. They are never stopped or disposed, yet the content behind them is unloaded. That early return makes sense for a user-facing "stop everything" call, but teardown has to run unconditionally. I'd rather not change StopAll, because other callers probably rely on its current behaviour. So in UnloadAll I walk _playingSounds directly, calling Stop and Dispose on each value, then clear the dictionary before unloading content. I also trim the Dispose comment so it no longer describes the leak.

A test should disable sound, start or seed playing instances, call UnloadAll or Dispose, and check that every instance is disposed and _playingSounds is empty. It should also check that calling UnloadAll twice is harmless.